Proxying an interface through the static-manipulation proxy generator produces an empty proxy, because none of the interface's methods are copied into it. Interface members should be proxied like concrete methods. Generic methods and constructors should still be skipped. A second problem: methods that return a value type get a broken default-value body in the dynamic-invoke path, and this also applies to void returns. The generated IL must be valid so the proxy assembly loads and runs. Otherwise proxying interfaces, or any method returning a struct, fails.

The loop over `typeToProxy.Methods` keeps only methods with a non-null `Body` that have no generic parameters and are not constructors. Interface members have no body, so for an interface nothing passes the filter. Yet `CreateCopyOfMethodThatCallsTypeProxy` already takes `typeToProxy.IsInterface`, so it is clearly meant to handle interface methods. I'll let a method through when it has a body or when the declaring type is an interface. I'll leave abstract members on classes excluded as before. Generic and constructor exclusions stay the same, and I'll update the comment to match.

The interface path probably goes through `CreateCallToCallHandlerUsingDynamicInvoke`, and that code is wrong for value-type returns. It emits `Ldloca` with no operand, so it points at no local. It then runs `Initobj` and leaves nothing on the stack to return. It also treats `System.Void` as a value type, since Cecil reports `IsValueType` as true for it, so a void method would get an `Initobj` of Void. My fix: when the return type is a value type other than `System.Void`, declare a new `VariableDefinition` of that type and add it to `Body.Variables`. Then load its address, `Initobj` it, and `Ldloc` it so the default value is on the stack. Void returns go to the else branch. I still need to check that the else branch emits nothing harmful for void, such as an `Ldnull` before `Ret`.

Tests should proxy an interface that has void, int, struct and reference-returning members. They should check that every non-generic member shows up in the emitted proxy and that the assembly passes verification and loads. They should also check that a class's abstract members are still skipped.